When a page is exported under a filename that contains a dot, such as "Page.v2", the exported file is named differently from the file the overwrite check looks for. Existing exports can be silently overwritten, and the user's chosen name is altered. The export should keep the full name and append ".pageexport".

The export method first checks for an existing file at directoryPath combined with filename + ".pageexport". It returns false if that file exists and overwriteExistingFiles is off. Later it builds resultFilePath from the bare filename and passes it through Path.ChangeExtension, which replaces whatever follows the last dot. For "Page.v2" the check looks at "Page.v2.pageexport" but the write goes to "Page.pageexport". So the check can miss a file that really gets overwritten, and the user's name loses its suffix. The two paths have to agree.

I could make the check use ChangeExtension instead. That would keep the mangling, though, and a name like "Report.old" would still collide with "Report". Appending keeps the name the user gave, so I build resultFilePath exactly as the check does and drop the stale comments. A name without a dot behaves the same as before. Other places that look for an existing export probably use the same appended form, but that still needs a look. A test should export a dotted name and assert that "Page.v2.pageexport" exists. It should also assert that a second export without overwrite returns false.